The JSON deserializers in the Simulation namespace (SimJsonProfile, SimJsonQuestHelper, SimJsonQuestContinue, SimJsonQuestData, SimJsonQuestBaseData and others) hold each picked-out value in a local with a numbered name such as d111 or d13885. These names say nothing about which key they hold, and the numbers differ from one class to the next. That makes the methods hard to read and review. Each of these locals should be named after the JSON key it holds. Deserialization behaviour, including the error paths, must stay exactly the same.

Every deserializer follows one pattern. A new instance d is created. For each key, the code calls __jsonData.Pickout with the key name and stores the result in a local. It passes that local by ref to SysJsonUtil.Verify along with a path string like "SimJsonProfile.res", the expected SysJsonType and a boolean flag. If the check passes, it reads the value with GetLong, GetString, or a nested serializer's DeserializeJsonData. The only odd part is the local's name: d111 through d124 in the profile class, d13885 onward in the quest helper, d18119 onward in quest continue. The number has no link to the key, so when I read the block for hunterPoint I have to check that d123 really is the one picked out three lines above.

I want to name each local after its key with a double-underscore prefix: __res, __msg, __stat, __userName, __degrees, and so on. The key is then visible everywhere the value is used. The same key also gets the same local name in every class: res, msg and stat appear in the profile, quest helper and quest continue deserializers, and they would all read __res, __msg and __stat.

I prefer the prefix over the bare key name because a bare name can collide with something already in scope. The method uses d for the result object and i for the loop index in list blocks. A field called d or i would then declare a local that clashes with those. A key that is a C# keyword would not compile as a bare identifier at all. The prefix sidesteps both problems and matches the existing __jsonData parameter style. A field literally named jsonData would produce __jsonData and clash with the parameter, so I need to check the field lists for that name. There probably is none.

Behaviour must not move. The key string passed to Pickout, the path string passed to Verify, the SysJsonType and the required flag all stay as they are. So do the unchecked (int) casts on GetLong, with their existing comments about wrapping. The list blocks still size the array from the local's Count, so an empty list still gives an empty array. The ref argument still points at the same local the later read uses. Each rename has to be consistent within its block: the declaration, the ref argument, and every read, including the indexer inside the loops. If one read is missed, it would point at a name that no longer exists and the build would fail, which at least makes the mistake loud. The comment about the leftover-key check after all known keys are picked out stays where it is.

This has to happen in every deserializer, not only the profile. The quest helper, quest continue, quest data and quest base data classes use the same numbered locals, and so do others beyond those. Renaming only some of them would leave the codebase with two styles. I need to sweep the whole namespace for locals matching the numbered pattern next to a Pickout call.

For tests, compiling is the first check, since it catches any missed reference. Beyond that, a test should feed known JSON through a few deserializers and assert the resulting objects. Good cases are a profile with a nested degree and a degrees list, a quest helper with a helper list, and payloads with a missing required key or a wrongly typed value. Verify should report the same path strings as before, and the fields should come out identical to their current values.